The GUI launcher passes its licence check and then starts a host that does nothing. Its Start and Dispose methods are empty, so no window opens, no modules load, and the product cannot be used interactively. The host should bring up a main window titled with the product's name. That window should have menus with the loaded modules' commands and a working Tools > Options dialog that saves to the product's settings file. The host should run until the window closes. On close it should let subscribers veto closing and then detach the modules. Without this the GUI edition is unusable.

Today ShellHost holds only the ShellInitParameters it receives. Its Start and Dispose are empty bodies, so the launcher returns as soon as it calls Start. I need Start to block in a message loop on a real main window and to set up everything module code expects to find through ServiceManager. This host should behave like the command-line host in how modules load, but with GUI services behind the interfaces.

The host also has to act as the shell service. Module code asks ServiceManager.Shell for the product info, the culture and the IDE type, and it subscribes to Closing. So ShellHost will implement IShellService itself. ProductInfo comes from the parameters, LocaleInfo is the current culture, and IdeType is Standalone because this is the product's own window. Start first enables visual styles and then calls ServiceManager.Reset. It then registers this host, an OptionsService built from the product's SettingsFileName, the main form for IMainWindowService, IStatusBarService and IOutputService, and messages, windows, images, visual style, async-operation and error-report services.

The main form is created before the loader, so any service that needs the module exports or option pages gets them through a lambda. Such a lambda returns an empty sequence while loader is still null. The message box caption uses a lambda for the product name in the same way. ProductInfo may be null, so the name falls back to an empty string and the icon is set only when one exists.

Features come before modules, because module load code checks them. I'll add a protected virtual InitializeFeatures that by default adds CommandLineShell.CommonFeatures, so a product can add its edition's features on top of the base. I'll also add an OnStarted hook that runs after the menus are built and before the window shows. Modules load through the same ModuleLoader over AppDomain.CurrentDomain.BaseDirectory, so both hosts find the same assemblies. I prefer this to writing a second discovery path that would drift from the first. After loading, the form builds its menus from a CommandRouter over the loader's commands and the shell-integration command targets.

Closing needs care. FormClosing raises the host's Closing event with a ref cancel flag and copies the result into e.Cancel, so a handler can keep the window open. Modules are detached in FormClosed, which runs only once the close really goes through. Dispose detaches again and then disposes the form. DetachModules disposes the loader when one exists, and Dispose sets loader to null afterwards, so a second Dispose does not detach twice. Whether disposing the loader twice in a row is harmless (once at FormClosed, then again in Dispose) is worth a check in ModuleLoader. The options editor is ShowOptions. It opens an OptionsDialog over the loader's option pages and selects the requested page path, so both Tools > Options and IOptionsService.EditOptions go through it.

The tests should pin down several things. The window title equals the product name, and IdeType is Standalone. Tools > Options exists, and a test module's command appears in its menu and writes to the General output pane when clicked. Closing raises Closing exactly once and detaches exactly once, with nothing detached while the window is still open. Separately, the Tabs and Windows page saves to the "Shell" group and to the settings file, and reopening the dialog shows the saved values.